Ported Objective-C code fails against this runtime layer in several everyday spots. Calling removeFromSuperview on a view, or dismissModalViewControllerAnimated on a view controller, throws NotImplementedException. Class lookup by bare name fails for types that live inside a namespace. Points and sizes cannot be scaled by a float. The aim is for these ordinary calls to run without crashing or needing changes to the app code, so that more ported code works as written.

Right now UIView.removeFromSuperview and UIViewController.dismissModalViewControllerAnimated both throw NotImplementedException, so any ported call path that reaches them crashes. This layer keeps no view hierarchy and presents no modal controllers, so there is nothing to undo. Making both methods no-ops, each with a comment saying why, matches what actually happens and is more honest than adding fake hierarchy state. The type lookup in NSObject checks the calling assembly and then the executing assembly with GetType(name). That only works when the name is fully qualified, and Objective-C class names never have a namespace. After those two attempts fail, I will scan the executing assembly's types for a matching simple Name before returning null. The catch is that two types with the same name in different namespaces can clash: the first match wins, and the order is probably not guaranteed. The scan is also slower, but it only runs after the fast paths miss.

I am adding operator * with a float on CGPoint and CGSize because ported code scales these values directly. NSObject becomes partial so that other members can be declared in another file. The new NSInvocation/NSMethodSignature file derives from NSObject, and that probably needs this too. Tests should check that both no-op methods return without throwing, that a namespaced class resolves by its simple name, and that multiplying scales each component.